In the poster-a-minute mode, if both spawners are off during a minute, the mode stops giving posters for the rest of the run, even after the spawners come back on. It should keep awarding one poster per minute.

In ProposalManager, the poster-a-minute branch compares curTime with GameManager.Inst.Minute. It only stores the new minute in curTime inside the block that runs when a spawner is active. When LVManager's and RouletteManager's creation are both false, curTime stays at the old minute. Probably the comparison then never matches again, so the mode goes silent for good. The fix is to set curTime = GameManager.Inst.Minute whenever a new minute is handled, whether or not a poster was given. The HP mode above has the same shape with curHP, so I move that update out of its inner branch too.

The test turns on gameTimePoster, runs minute 1 with both spawners off, then turns them back on for minutes 2 to 10. It asserts that point lands between 1 and 9: at least one poster arrived after the empty minute, and no more than one per minute.